When a new transporter-type step is added, its TransporterType property defaults to Transporter. The wanted default is AssociatedObject, which is what the related steps elsewhere in the library are moving to. New steps should then resolve against the associated object unless the user picks otherwise.

Today this step definition builds an EnumPropertyDefinition named "TransporterType" over PickupDropoffTransporterType and sets DefaultString to the Transporter member's name. The companion TransporterObject reference is optional and left empty, so the enum value alone decides what the step acts on. The request is to make the default AssociatedObject, so that an untouched step follows the same convention as the other object-type properties getting the same default. I am changing only the DefaultString; display name, description and category stay as they are.

I still need to confirm that PickupDropoffTransporterType has an AssociatedObject member, since it is probably a shared enum edited elsewhere. Older saved models could change meaning if they relied on the implicit default and this class has no load-time override, so that needs a look. A test should check that a freshly created step reports AssociatedObject for TransporterType and that a file saved with an explicit Transporter value still loads as Transporter.